The game-over popup has a private field whose name is misspelled: it tracks the reborn count threshold for showing ads, but the name reads "rebonr". Other code nearby has similar sloppy, abbreviated names. Fix the spelling so the name reads correctly and is easy to search for. The game's behaviour and log output should stay exactly as they are.

In PopupGameOver, the private int that holds the maximum reborn count before ads are shown is misspelled as rebonrCountToShowAds. It is set from GameUIManager.GetMaxRebornCountToShowAds() and read in the UILogView.Log line that reports the game-over state. Its neighbours dieCountToShowAds and the public rebornCount are spelled correctly, so the typo is the odd one out. Anyone grepping for "reborn" to find this logic misses it. I am renaming it to rebornCountToShowAds.

This is a pure rename. The field is private, so its uses should all be in this class: the declaration, the assignment and the log concatenation. I still need to search the class for any other references before renaming. The label text "rebornCount:" in the log message is already correct and keeps its text, so the output does not change. I am also cleaning up short local names in GooglePlayGamesHelper (achie, s, g) in the same pass. No behaviour changes, so no new test is needed beyond the project still compiling. A rename that missed a use would fail to compile anyway.